The report buttons reach the warning box in inconsistent ways: EB155 and EB156 call W and MyWarnings unqualified, while others write Core.MyMsg or Global.MyMsg. Every report should show its "class not selected" and "student not selected" warnings through one consistent MyMsg.W entry point. That entry point is also what the new tests drive.

In EB155 there are two guard checks. One fires when _session.Report.FK_Turma is 0, and the other fires when data.TodosAlunos is false and _lista is empty. Each sets _pdf to Nothing, calls a bare W with MyWarnings.NaoSelecionouATurma or NaoSelecionouOAluno, and exits. Those bare names only resolve through some import or module lookup. Sibling buttons reach the same routine as Core.MyMsg.W or Global.MyMsg.W. That spread probably breaks or turns ambiguous once MyMsg is referenced from a shared location, which the new test helpers do with MyMsg.W and MyMsg.SUBJECT.

I will qualify both calls as MyMsg.W(MyMsg.MyWarnings...) and not add another import. The explicit form matches what I am doing in EB156, EB157, EB094, EB095, P110 and JEscolherDadosP019, and it can't be captured by a same-named member. The guard conditions and the early exit stay exactly as they are. A test should pin the warning text that W produces, using AvisoDe.